The horizontal-moving enemy cannot be placed from the chunk editor. Designers need to drop it into chunks and set its activation area, active length, variant type and whether it moves on spawn. The variant names it exposes should follow the project's naming style.

Today `EnemyHorizontalMoveBehaviour` branches on `type == EnemyHorMoveType.Normal` in two places. In `Start` it picks the `id_HorMoveEnemy` sprite. Further on it sets `speed = 0.3f` and `animStart = anims[6]`. I am adding a chunk-editor marker whose `type` field is an `EnemyHorMoveType`, so designers will see and pick the enum values directly. I want those values upper-cased like I believe the other enums are, so `Normal` becomes `NORMAL`. A renamed alias or a string mapping would leave two spellings around, so I rename the member and update every reference.

The enum declaration itself also has to change. Any other uses in the project still need a look, though the compiler will flag any I miss. If any existing data stores the enum by name rather than by integer, it would stop resolving, so I should check how chunk data serializes it. A test should pin that a `NORMAL` enemy still gets the `id_HorMoveEnemy` sprite, speed 0.3 and `anims[6]` as its start animation.